Across the game scripts, and in NewPlayerGuideManager in particular, the cleanup code copies a field into a throwaway local before destroying it. Examples are `GameObject obj = _novHandCache; Destroy(obj);` and the same pattern in Dispose. These locals add noise, and readers may wrongly think the copy has some purpose. The wanted outcome is simpler teardown code that destroys the field directly and then clears it, with exactly the same behaviour as today.

Today Dispose copies `_instance` into a local `mgr`, destroys `mgr.gameObject`, then sets `_instance` to null. FirstStepCheck, the second-step check, ThirdStepCheck and FourthStepCheck each copy `_novHandCache` into `obj`, call `Destroy(obj)`, null the field, and then advance `NewPlayerStep` and reset `_isCreat`. The local holds the same reference as the field, and the field is only cleared after the Destroy call. That means the copy protects nothing, and passing the field straight to Destroy is equivalent. The order matters: Destroy must still receive the reference before the field is nulled, so I keep that sequence and only drop the alias. I am not adding null checks or helper methods. Unity's Destroy already tolerates a null argument in the step checks, and Dispose already guards on `_instance != null`, so wrapping it in more structure would change nothing.

The same redundant-alias pattern appears in the buff components (GlobalMaxCullOnTraceBuff, GlobalRushBuff) and in Main.PlayEffect's callback. In PlayEffect the lambda parameter can simply be named `prefab`. Those places get the same cleanup, and other scripts probably have more copies worth a look. For testing, the behaviour is what needs pinning down. After each step condition is met, the hand object is destroyed, `_novHandCache` is null, and `NewPlayerStep` moves to 2, 3, 4 and then -1. After Dispose, the manager's GameObject is destroyed and the instance is cleared.